The reflection helper class in Galnevel.Utils is hard to read and review. Its invocation helpers store results in throwaway locals, and their catch blocks compute a base exception and then discard it. Several attribute-scanning methods declare loop variables outside their loops. Some calls carry namespace qualifiers that add nothing. None of this changes what the code does, but it hides the real logic and makes the file look as if it does more than it does. I want the class simplified so each method reads as what it actually does, with identical observable behaviour for callers.

Right now the instance-creation helper, the two method-invocation helpers and the private-method helper all follow the same pattern. Each calls `type.InvokeMember`, stores the result in a local such as `myobj` or `re`, and returns that local. Their `catch (TargetInvocationException ex)` blocks call `ex.GetBaseException()`, then call `GetBaseException()` again on the result, and throw both values away before `throw ex;`. Those two lines have no effect beyond the calls themselves, which have no side effects. So the handler is really just a rethrow, and the extra lines suggest unwrapping logic that does not exist. `GetStaticField` stores the field value in `re` only to return `re.ToString()`.

My plan is purely behaviour-preserving. I return the `InvokeMember` result directly and drop the dead `GetBaseException` lines, but I keep the catch blocks and their `throw ex;` exactly as they are. Changing the rethrow, for example to unwrap the inner exception or to preserve the stack trace, would change what callers observe. That deserves its own deliberate decision rather than being slipped into a tidy-up. In `GetStaticField` I chain `.GetValue(null).ToString()`. A null field value still throws `NullReferenceException`, exactly as it does today, and a missing field still fails on `GetField` returning null.

In `FieldsRestrictTo` and the two enum-scanning methods, `field`, `attribs` and `value` are declared before the loop and reassigned on every pass. I move `field` and `attribs` into the loop body, and in `FieldsRestrictTo` I make the foreach variable the `FieldInfo` itself instead of copying `item` into `field`. The `T value` temporary only carries `attribs[0] as T` into `d.Add`, so I pass the expression directly. The `as` cast still yields null for a mismatched attribute, and `Dictionary.Add` still throws on a duplicate key, so neither edge case moves.

For qualifiers, `ExecuteAssemblyFileName` and `ExecuteAssemblyFullName` spell out `System.Reflection.Assembly`. The file already uses `BindingFlags` and `FieldInfo` unqualified, so `Assembly` alone should resolve. `Galnevel.Core.Vu.ToDic` in the dictionary overload can shorten to `Vu.ToDic`. That probably needs a `using Galnevel.Core` in this file, or some other way for `Vu` to resolve, and I still need to check that before building. The `GetCallingAssembly` calls stay in the same property getters, so the calling assembly they report is unchanged.

The same cleanup belongs in sibling files so the codebase reads consistently. The attribute-helper class has the same `T att` temporaries and a vaguely named `temp` that is really the enum member name. The route configuration class has a self-qualified `RouterConfiguration.cProperty` and a `string xml` temporary. The route handler uses `Web.Route.Cfg.RouterRule` where `Cfg.RouterRule` suffices. The cache class has an `_AutoCreate==true` comparison. The encoding helper has an unused `Match`. The stream helpers have an unused `read` local, and `img`, `result` and `t` locals that only ferry values to a return. In the `using` blocks, returning from inside the block still disposes the stream first, so moving the returns inside is safe.

Tests should pin down that nothing moved. Creating an instance through the helper returns an object of the requested type. Invoking public and private methods returns their results. A method that throws still surfaces as `TargetInvocationException` to the caller. `GetStaticField` returns the field's string form. `FieldsRestrictTo` and the enum scanners return the same keys and attribute instances, or values when `returnValueInstead` is set, for a type with mixed attributed and unattributed members.